When a run ends and the player goes back to the main menu while a fly dog is on screen, its warning icon stays behind in the scene. The level's reset cleans up the special objects but not the things they spawn next to themselves. Leaving a run should remove every special object and everything they created, such as that warning icon, so no leftover game objects carry into the menu or the next run.

Right now the manager keeps a private list, _specials, of every CSSpecialObj and CSSLadder it creates. Each one gets a destroyThis callback pointing at RemoveSpecial, which takes it off the list and destroys it. On reset, after clearing itemList, the manager destroys everything in that list. Anything a special object instantiates on its own, like the fly dog's warning icon, is never in the list, so the reset misses it. I could add more bookkeeping so each special reports what it spawns, but that ties the manager to every special's internals. It is simpler to let the scene hierarchy do the tracking. I parent each special and each ladder to the manager's transform, and on reset I destroy every child of that transform.

The list, RemoveSpecial and the destroyThis wiring then go away. I still need to check what CSSpecialObj does when destroyThis is unset, and it should probably just destroy itself. The fly dog, and any other special that spawns helpers, probably has to parent those helpers to its own parent so they land under the manager. I also need to make sure nothing else, such as the items in itemList, sits under this transform, because the reset would destroy it too. A test should spawn a fly dog, wait for its warning icon, go to the main menu from the game, and then check that the icon is gone.